Every message box in the PDF tool's view model takes its caption from a member of CToolDetails that is spelled "ToolTile" instead of "ToolTitle". The dialogs work, but the misspelling sits in a shared constant that many call sites use. It makes the code harder to search and invites new code to copy the typo or look for a "ToolTitle" that does not exist. I'd like the caption member to be spelled correctly everywhere it is defined and used. The text users see in dialog captions should stay exactly as it is, and the project should still build.

The view model in the PstSplit.ViewModels namespace shows many MessageBox dialogs. Among them are the stop confirmation in StopCommand, the demo-limit notice about processing only the first 5 PDF files, the cancellation and success messages, and the license limit message. There are also several merge-related validations, such as "Please select at least two PDF files.", "Invalid Merge Page Range.", "Please select an existing PDF." and "Selected PDF does not exist.", plus exception reports and the "Unable to open destination path." error. Every one of these passes CToolDetails.ToolTile as the caption argument. The name is plainly a misspelling of "Title". The value behind it is probably the tool's display name, and nothing here suggests the value itself is wrong.

The cause is only a naming mistake on a shared member that spread to every call site. Behaviour is correct today. The cost is in readability and searchability: anyone looking for a "title" constant will not find it, and new code tends to copy whatever it sees nearby.

One option is to keep ToolTile and add a correctly spelled alias pointing at it. That would avoid touching call sites, but it leaves two names for one thing and keeps the typo alive. I'd rather rename the member itself in CToolDetails and update every reference, so there is one correct name. A plain rename is all that's needed. I'll leave each MessageBox call's text, button and image arguments as they are and change only the caption identifier, so the captions users see stay the same.

Beyond this file, CToolDetails has to change: the member's declaration must become ToolTitle, or nothing will compile. I also need to search the rest of the solution for other uses of ToolTile, such as other view models, windows, the license or activation screens, and any XAML that binds to it through x:Static. Any of those would break the build or, in XAML's case, possibly only fail at runtime. XAML bindings are the main risk because the compiler may not catch them, so I'll grep for the string rather than rely on the build. If the member is public and used by another assembly, that assembly needs updating too. I still need to check that.

Some edge cases don't apply. The change alters no control flow. The dispatcher-invoked message boxes stay on the UI thread as before. The StopCommand confirmation still compares the result to MessageBoxResult.Yes. Only the identifier changes, never the caption string, so localisation and existing screenshots are unaffected as long as the value in CToolDetails is left alone.

For testing, the main check is that the solution compiles with no remaining references to ToolTile. A simple source search for that token returning nothing is a useful guard. If there is any test around CToolDetails, it should assert that ToolTitle returns the same display string as before. A quick manual run that triggers one dialog, for example choosing fewer than two PDFs for a merge, would confirm that the caption still shows the tool name.